A player seated on a chair or lying in a bed can kiss, clink and sneeze, but the effects all appear at the feet, and the kiss does not reach a guest sitting or lying in the next cell. Each of these tile states needs its effect positions tuned, so the visuals sit at face height and the kiss lands on the neighbour in both multiplayer and solo.

In the tile-state tuning class, the sit state's clink effect, the front drink-side kiss and sneeze, and the sleep front kiss are all built with default Effect_ and Kiss objects. I believe their positions are therefore zero. Positions here mean pixels from the body's feet, with x toward its facing, the same as in Character__State__Standard__Action. So the effect shows at the feet, and the kiss interaction is probed at the body's own spot. A seated or lying body is centred on its cell, so the neighbour's cell begins 16 pixels away, and the kiss never finds the other guest. I set the interact point to x 16 so it lands in the next cell. For a seated body that is at y 12, near face height. For a lying one it is low, at y 4. The visual effects sit a bit short of that: the seated kiss at (6, 16), the lying kiss at (8, 6), the clink at (8, 12) and the sneeze at (0, 14).

I set these as defaults with object initializers rather than in a scene. The values are serialized, though, so any prefab or scene that already stores zeros probably still needs a look. I also put the coordinate convention in the class summary. A multiplayer test should cover both cases. The host kisses from a chair toward a guest on the next chair, then from a bed toward a guest in the bed beside it. Each time the test should check the host's Sit/Sleep_Front_Kiss_Action sprite and the guest's shy face.